The lock, unlock and file-hash operations call the MeldaRix WOPI bootstrapper, and each call is supposed to carry the caller's correlation id so requests can be traced across services. The bootstrapper URL request now names that value `meldaRixCorrelationId` and also accepts a parent stream id, so these call sites no longer match it. The build also trips over which `LogLevel` is meant when setting up the client logger. Wanted: these operations build again, keep passing the same correlation id, send no parent stream, and log only errors and fatal events as before.

The operations class builds a bootstrapper URL in three places: when locking a file for its owner, when unlocking it, and in `GetFileHashAsync`. Each call passes zone, user or owner id, stream id, share id and log id to `CreateBootstrapperUrlRequest`, plus the correlation id as a named argument called `CorrelationId`. The request type now takes a `parentStreamId` parameter, and its correlation parameter is named `meldaRixCorrelationId`. That rename is what breaks these call sites, because the named argument `CorrelationId:` points at a parameter that no longer exists.

The fix is small. In each of the three calls I rename the argument to `meldaRixCorrelationId: CorrelationId` and add `parentStreamId: null`. I considered leaving out the parent stream and relying on a default value. I decided against it. It is unclear whether the parameter is optional, and writing `null` out makes it obvious that owner lock, unlock and hash requests deal with the file's own stream and never a parent's. Named arguments also guard against slipping a value into the wrong position next to the other string ids. The positional arguments and the shape of the requests sent afterwards stay exactly as they are.

The second issue is in the method that builds the internal MeldaRix client. `new MeldaRixClientLogger(LogLevel.Error | LogLevel.Fatal)` probably no longer resolves cleanly, most likely because another `LogLevel` type has come into scope. I qualify both values as `Api.Client.Logging.LogLevel`. That keeps the error-and-fatal mask the client logger had and avoids touching the using directives. It also matters because a different enum could fail to compile, or could combine in a way that means something else. The rest of the config stays the same: no full response logging, no cookies or headers, no personal information.

Other code that builds `CreateBootstrapperUrlRequest` probably has the same mismatch and needs the same rename. Anything that carries the correlation id onward, such as the ecosystem token, should use the same name. The `null` parent stream is something to check: whatever turns the request into a URL should skip or tolerate a missing parent rather than writing an empty value. If `CorrelationId` is itself empty, the behaviour should match what it was before, and I should confirm the URL builder does not now reject that case.

A test should pin down three things. The bootstrapper URL produced for lock, unlock and get-file-hash still contains the correlation id that was passed in. It carries no parent stream information. It still returns null when the URL cannot be built, before any request goes out. A check on the client setup can confirm the logger is still limited to error and fatal levels.